Several UI scripts, including the AssaultSelection buy popup, fill number labels through string concatenation with an empty string, which hides what the code means. Cash, gold and gems amounts should be turned into label text explicitly and readably. What players see must not change.

In AssaultSelection the cash, gold and gems handlers write their amount to a Text label by prepending string.Empty to the int. The compiler turns that into a concatenation, so the label ends up with the same digits as the number's ToString. The pattern looks odd and suggests some formatting is happening when none is. Calling ToString on the int says what is meant and gives the same text for zero and negative values as well. I am leaving out culture-specific formatting or string interpolation, because either one could change the output or add noise.

The same idiom shows up in BuyWeapons, SniperSelection, MenuScript's PlayerPrefs counters, and ShowObjectives. I will change them together so the codebase stays consistent. In ShowObjectives the call already ends in ToString, so the prefix can simply go. Nothing else, including the Constants assignments and the zero checks that hide rows, should change. A test should check that the labels read "0" and, for example, "1500" exactly as they did before.